In RateThisApp, two local names say nothing about what they hold. The pause handler's flag is called `b`, and the timespan in the "asked too recently" check is called `span2`. Both need a glance at context before a reader can tell what they mean. I want descriptive names, including in the comments and debug output that mention them, with behaviour left exactly as it is.

Right now `OnApplicationPause(bool b)` does its session counting only when `b` is false, which is the resume case, and the comment above it refers to "b false". Further down, the rating-conditions check builds `lastAskedDate` from the stored year, month and day prefs. It subtracts that from `DateTime.Now` into `span2` and returns false when `span2.Days` is below `remindAgainInDays`, logging the day count. The suffix on `span2` hints there is an earlier span in the same method, probably the one for install age. That makes the bare numbering easy to mix up. I'll rename the flag to `paused` and the span to `lastAskedSpan`, since each name then states what it holds.

This is a pure rename, so every use has to move together. For the flag, that means the parameter, the condition and the comment. For the span, it means the subtraction, the comparison and the Debug.Log concatenation. The log text itself stays the same. The handler signature still takes a single bool, so Unity's message dispatch is unaffected. No test needs new assertions. Existing behaviour around resume counting and the remind-again threshold should simply still hold, and compiling confirms nothing was left referring to the old names.